A burn requested while a page is still waiting to burn, because its camera has not yet taken the new render target, is accepted as though nothing were pending. A second request in that window should be refused, and the first burn should still run to completion and remove the page without errors.

Right now, apart from its null checks, `TryPlay` refuses a request only when `effect.burning` is set. A page whose burn is pending, where the camera has not yet taken `currentRenderTexture`, is probably not flagged as burning yet. A second request then gets through, takes over the callback, and can reprepare over the first. The guard needs to ask a broader question: is this page burning or waiting to burn? I'll put that behind `IsBurning` and keep the comment saying the refused callback never runs. The prepare path has a related problem. It creates a new `burnMaterial` without releasing whatever a failed earlier prepare or a finished burn left behind. Since `OnDestroy` already releases those resources, calling it before the new material is built is simpler than duplicating the cleanup. I still need to check that `OnDestroy` is safe to run when nothing has been allocated yet.

A test should set a render texture the camera hasn't taken, stash the page, and check that it reports `IsBurning` and refuses a second `TryPlay`. Then it should hand the texture to the camera, step past `Duration`, and confirm the page is gone with no exceptions.